Slice row stride is computed from a fixed 1300-pixel width, 1300 bytes for gray or 3900 for colour, whatever the actual slice width is. Images with any other slice width get a wrong stride, which corrupts tile offsets and saved slices. The stride should follow the real width.

Right now SliceImageRowBytes is computed from hardcoded constants. When RawImgHeader.wFormat is 1 it uses 3900, otherwise 1300, and then rounds up to a multiple of 4. The comment below describes this value as the padded byte width of a full 100% tile row and also the step between tiles across a source row. So whenever SliceImageWidth is not 1300, every offset derived from it is off. The constants match the comment's example only by coincidence. The fix is to derive the byte count from SliceImageWidth, times 3 for the colour format and times 1 otherwise, and keep the same (n + 3) / 4 * 4 padding.

Convert.ToUInt16 still bounds the result, so a very wide colour slice could overflow. That probably needs a look at the width limits. A test should check that widths which are not multiples of 4 pad correctly, for example gray 1301 gives 1304 and colour 1301 gives 3904. It should also confirm that 1300 still gives 1300 and 3900.